In the receive callback of the server status code, the count returned by EndReceive sits in a variable named endPoint. That name suggests a network endpoint and misleads readers about what is being decoded. The count should be named for what it is, so the decoding logic reads correctly and is easy to maintain.

In the receive callback, socket.EndReceive(asyncResult) returns how many bytes arrived, and that value is stored in endPoint. The code checks that it is greater than zero and passes it as the length to Encoding.ASCII.GetString over theirObject.bData. The comment "Only the endPoint bytes received are decoded" echoes the same wrong name. Anyone reading "endPoint" next to a Socket will think of an IPEndPoint, which hides the fact that this is a count. I'll rename it to bytesRead and reword the comment to match.

Behaviour stays the same. The greater-than-zero check still guards the decode, the socket is still closed before AddServer, and a zero-byte read still leaves response empty. The name is local to this callback, so nothing else needs updating. No new test is needed; the existing reply handling should simply still pass.